The partial settings creation dialog does nothing useful when Create is pressed: the dialog doesn't create the file and doesn't close. Pressing Create should make the partial settings file from the ticked settings and open its editor, then close the dialog. If nothing is ticked, the dialog should stay open.

Today PartialSettingsCreationView only calls InitializeComponent. Nothing in its code-behind reacts to Create, so nothing makes the file and nothing sets DialogResult, and the window never closes as accepted. The work belongs to PartialSettingsCreationViewModel.CreatePartialSettingsFile, which I expect to create the file, open its editor, tell the user when nothing is ticked, and return whether it succeeded. I'll add an OnCreateClick handler in the view. It takes the view model from DataContext, calls CreatePartialSettingsFile, and sets DialogResult to true only when that returns true. The dialog and its result are view concerns, so this stays in code-behind rather than going through a command. It matches the OK handler I'm adding to the message-properties edit view.

Edge cases: if DataContext isn't that view model, or the create fails, the dialog stays open. Setting DialogResult only works when the window was opened with ShowDialog, so I need to check how it is opened. I also need to wire Click="OnCreateClick" on the Create button in the XAML. A test should check that an empty selection leaves the dialog open and a valid one closes it with a true result.